In the Rocket class, the boost timer field is a float but carries the "b" prefix used for booleans, the same prefix as m_bIsRocketBoosted beside it. Rename it to follow the float naming convention so readers don't mistake it for a flag.

The private field m_bBoostTimer is declared as a float. GiveBoost resets it to 0. The fixed-step update adds Time.fixedDeltaTime to it, clamps the result with Mathf.Min at boostDuration, and sets m_bIsRocketBoosted while the timer is below boostDuration. The "b" prefix marks booleans elsewhere in the class, as in m_bIsRocketBoosted. So in GiveBoost and the update, two m_b names sit next to each other, one a flag and one a time value, and that reads badly. The fix is to rename it m_fBoostTimer, using "f" for floats.

The field is private, so the only references should be in this class: the declaration, the reset in GiveBoost and the two lines in the update. Because it is private, there is no serialized-name concern in the Inspector, though I'll still check that nothing else reaches it by name. Behaviour must stay identical: the clamp and the strict less-than comparison stay as they are. Any existing test should still see a duration of 1 with 0.02 s steps end the boost after 50 steps.